In the duplicate check for BeidouExcludeWord, the local that holds the cast object is called `object2`. The name says nothing about what it is, so the comparison logic takes longer to read. Give it a name that says it is the other exclude word being compared, and leave the behaviour exactly as it is.

IsDuplicateWithObject casts the incoming SEMObjectBase to BeidouExcludeWord with `as`. It treats the two as duplicates when the cast succeeds and string.Compare with ignoreCase true returns 0 on the two Name values. The comment says only the object type decides the level and the parent is not compared. The logic is fine. The problem is `object2`: the reader has to work out that it means "the other exclude word". I rename it to `otherWord` in the declaration, the null check and the name comparison. I don't restructure anything, for example into a pattern-matching `is`, because the goal is readability with no change in behaviour.

The variable is local, so nothing outside the method depends on its name. Other entity classes probably use the same `object2` pattern, and I'll check whether they should be renamed for consistency. Existing tests should still pass unchanged: same name differing only in case returns true, a null or non-BeidouExcludeWord argument returns false.